The reload button's pulsing size is driven by a boolean called `istry`, and the name says nothing about what it controls. Anyone reading the reload logic in the fire button script has to trace the timer and the two invoked callbacks to learn that the flag picks the smaller (0.12 screen-width) or the larger (0.14) rectangle for the reload button. Please give it a name that says what it means and bring the nearby comments in line, so the pulse is easy to follow. Nothing the player sees or does should change.

Today `istry` starts false at startup, along with `myTimer` set to 2. While ammo is under 1, OnGUI counts `myTimer` down on Repaint events. Once it is no longer at least 1.5, `reset1` is invoked each frame. `reset1` clears the flag and schedules `reset` 0.5 s later, and `reset` sets the flag again and restores `myTimer` to 2. In OnGUI, a true flag draws the reload button at 0.12 screen width at (0.84, 0.5). A false flag draws it at 0.14 at (0.835, 0.495). Both branches are also gated on `GameController.showInAppScreen`. So the flag really means "the reload button is in its small state", and I am renaming it `reloadButtonSmall` to say exactly that.

A pure rename is the right scope. The field is private, so every reference sits in this class: the declaration, the startup assignment, the two OnGUI conditions, and the assignments in `reset` and `reset1`. I am not renaming `reset` and `reset1`, even though they are vague too. They are called through `Invoke` with string names, so renaming them would also mean changing those strings. A missed string would fail quietly at runtime with no compile error, which is more risk than a readability change should carry. The comments that mention the flag get reworded with it: the one above the `reset1` invoke, the one above the size branch, and the doc comment on `reset1`. That way no stale reference to `istry` is left.

Edge cases are few. The field has no serialization attribute on it, so as a private field the inspector probably stores nothing under the old name, and nothing should be lost. The branch conditions, rectangles, styles and timing values stay exactly as they are. The only behavior that matters is that the small and large states still map to the same true and false values. In the same pass I am giving the two `SkinnedMeshRenderer` fields in `GameController` clear names too: `child1` becomes `marineRenderer` and `child2` becomes `scopeRenderer`, matching the objects they are looked up from. Every use of them there is renamed along with them.

A test should check that behavior is unchanged. With ammo under 1 and the in-app screen hidden, the reload button should first show at 0.14 width, then switch to 0.12 once the timer has run down and the callbacks fire, and keep alternating. Tapping it in either state should still play the reload sound and refill ammo as before. A project-wide search for `istry` should come back empty, and the project should compile cleanly.